The method that compares computed results against the motor limits and sets tbStatus is called `w1` on every esSizer page. The name says nothing about what it does, and there is a stale "Window 1" comment above it. Readers tracing the calculation order have to open the method to learn its role. It should carry a descriptive name that is the same across all the pages.

In this page's calculation sequence, accelerationTorqueFunc runs a second time, followed by rmsTorqueFunc, peakMechOutputPowerFunc, requiredContFunc, requiredPeakFunc, and then `w1`. The comments about ordering refer to `w1` by name. From the other pages, it grades the finished values against the motor limits and writes tbStatus. The other pages also show it checking the inertia ratio against a fixed 10. Its name and the leftover "//Window 1-----" marker hide that role, so I'm renaming it to checkMotorLimits. I'm doing this rather than adding a doc comment to `w1`, because the call sites and ordering comments should explain themselves.

This is a private method, so the rename is local to each class. The sibling esSizer pages each define their own `w1` and need the same rename at the definition, the call, and every comment that mentions it. Otherwise the naming stays inconsistent. Behaviour and call order stay the same. A build that compiles cleanly, plus a check that tbStatus comes out the same on a known input, is enough.